The film screen has several faults under Mono that the tests do not catch. Clicking a radiograph does not give the screen keyboard focus, so the arrow keys do nothing until the user clicks elsewhere. The note text box on the toolbar comes out too narrow to click and type into comfortably. Print preview shows a landscape film as a portrait page. On the printed page, the dark box behind the patient text is far larger than the text and hides the image next to it. Each should be fixed, and the film tests should check the behaviour a user sees.

Today the film test drags an image with imagem_MouseDown, MouseMove and MouseUp and checks where it lands. It never checks where keyboard focus goes. imagem_MouseDown selects the image and brings it to the front, but it does not focus the control, and ProcessCmdKey only sees the arrow keys when focus is inside the screen. The test should assert imp.ContainsFocus right after the mouse down, and the handler should call Focus on the screen. The note box is set with txtNota.Width = 160, but Mono's tool strip seems to re-lay the box out at its own width minus its margin on each layout. A minimum size on the inner TextBox should hold it. The test should check that the item's Bounds.Width falls between 150 and 170 rather than asserting an exact figure.

For the preview, the page is built with a PaperSize whose width is the film's shorter side, and Landscape is set when the film is wider than it is tall. Mono's preview draws the paper as given and ignores Landscape, so a landscape film shows upright. The printed output is already correct, so I don't want to change the printing path. When previa is set, I can give the paper in the film's own orientation and set Landscape to false. Inside the timer that closes the PrintPreviewDialog, the test can read the document's DefaultPageSettings.PaperSize and assert that it is wider than it is tall.

The patient-text box comes from a unit mismatch in the print routine. Positions are in millimetres, but MeasureString on Mono's printer graphics returns printer points. The box is filled in the millimetre page unit from a point-sized measurement, so it comes out roughly 2.8 times too large. The string itself is already drawn through TranslateTransform to cope with the same quirk. The cleaner fix is to switch PageUnit to Point for the texts and notes. I would convert each left/top, the note widths and the note offsets with 72/25.4, then restore Millimeter before the crop marks. The note width formula and its comment change the same way. The DICOM film path probably shares this code and needs the same check. I'll verify the note's printed width keeps its share of the film there.

In the test, I drop a second image at 35 by 38 mm, just below the patient text. On the 10-pixels-per-mm page, I check that pixel (350, 300) is brighter than 60. That point is probably covered by the image now and hidden by the oversized box today. The existing pixel checks for the black film and the centred radiograph stay as they are, so the change in units must not move anything else.